When resetting the acknowledgement state of an environmental item, the check on the `quittiert` column compares a loosely typed data-row value with `True`. This relies on implicit late-bound conversion. It should be an explicit boolean test that behaves the same whatever type the provider returns and compiles cleanly under strict typing.

In the block that handles items where not all employees have acknowledged, the code reads `dr("quittiert")`, skips DBNull, and then writes `dr("quittiert") = True`. The indexer returns Object, so that comparison is late-bound. It depends on the runtime coercing whatever the provider hands back (a Boolean, a bit, or probably a numeric or string form) and comparing it with True. It would not compile with Option Strict On. If the condition holds, the code issues an update setting `quittiert='0'` for that `autoid`.

I'll turn the condition into `CBool(dr("quittiert"))` and keep the IsDBNull guard in front. AndAlso short-circuits, so CBool never sees DBNull. CBool accepts Boolean, numeric and "True"/"False" strings. A stored '0'/'1' string would also convert in CBool, because it parses numeric strings, but I should still check the column's actual type. A test should cover true, false and NULL values and confirm the update runs only for true. Other `= True` comparisons in the file probably need the same fix.